The on-hook entrust panel lets a player start an entrust even when there are not enough free manager tokens. The player gets a confirmation, ad or diamond payment for something that cannot be staffed. Also, if a tier's recorded spend is higher than what was earned, its free count goes negative and drags down the combined total. Entrusting should be refused with a clear "not enough manager slots" hint, and no tier should count below zero.

Right now each tier's free tokens are worked out as earned minus those placed in m_OnHookManagerState minus those spent. Nothing stops that from going negative, for example when costMillionaire is higher than what is left. Higher tiers can pay for lower costs, so the millionaire figure sums all three tiers. A negative tier would then quietly take away free tokens that another tier really has. I'll clamp each tier at zero with Math.Max. The cost calculator needs the same guard so that a negative surplus pays nothing. A test should pin that down: with costMillionaire pushed past what was earned, a cost of 2 should come entirely from the multimillionaire tier.

The entrust action only checks tag_CanEntrust before going into the default, ad or diamond branch. The result flag, which probably says whether enough managers are free, is computed but never blocks anything. I'll require both flags to enter the switch. When the light check passes but result is false, the hint will use tx_code_OnHookCantEntrustManager, so the player learns why. If both fail, the light hint still comes first. A test should check that EntrustIn_Default with too few tokens shows the manager hint and does not open objDefaultAsk. After giving enough tokens, the manager line should read full and the ask dialog should open. Separately, a stage with a single saved item must not index past the list when setting nextItem.